In the routine that places the lintel and jamb boxes on a wall, the two wall end points are held in variables named storedPoint1 and storedPoint2. The name suggests the values were saved earlier or cached somewhere. In fact they are just the wall curve's two end points, read fresh each time. This misleads anyone reading or maintaining the geometry code. Rename them to say what they are. The lintel position, wall axis, jamb insets and box sizes must all stay exactly as they are.

Right now the method reads the two end points with wallCurve.GetEndPoint(0) and GetEndPoint(1) and puts them in storedPoint1 and storedPoint2. Three things use those values. The first is wallAxis, the normalized vector from point 1 to point 2, and wallSide is taken from it. The second is the lintel centre, which is the XY midpoint of the two points at wallTop minus half of reinforcementDepth. The third is the two jamb positions: jamb 1 is inset forward from point 1 by half the wall width, and jamb 2 is inset backward from point 2 by the same amount. Nothing about these values is stored. They come straight from the curve. The word "stored" is simply wrong, and a reader could go looking for some saved state that does not exist.

I'm renaming them endPoint1 and endPoint2. That matches the GetEndPoint calls, and it matches the existing comment that already talks about "the first end point" and "the second". I thought about cutting them entirely and calling wallCurve.GetEndPoint inline at each use. But they are used in eight places, and having a named local makes the inset arithmetic easier to read, so a rename is the right size of change. The numbering stays the same, because the comments refer to jamb 1 and jamb 2 by which end they belong to.

This is purely a name change. Every use inside this method has to move to the new names, or it won't compile. Since these are locals, nothing outside the method can refer to them. Behaviour does not change. If there is a geometry test, it should still find the lintel centred on the wall midpoint, and it should still find the jamb centres inset by half the wall width from each end. The comment's own example is a 3000 mm wall with centres 2850 mm apart, and that should still hold.